The content-tap handler in this page model still reads the old product and content fields. That includes the product-level exam flag, the device service's tenant id, the product's Tags, and ActivityFile and file_size on content. It also hands off to the old product sync call. The Content and Product models and the settings service have moved to new field names, so this handler no longer builds or behaves like its sibling page models. I want tapping a content item to work against the current models again. The exam, tenant, platform and cached-file checks should behave as before, and the tap should end by opening the selected content.

Today HandleTapCommand runs a fixed chain of checks. It first refuses exam items using CurrentProduct.IsExam. It then compares CurrentProduct.TenantId with the tenant id from the IDeviceService dependency. Next it builds playMembers and splits CurrentProduct.Tags on commas to match the running platform. On Android, UWP and iOS/macOS it looks for a cached copy of content.ActivityFile and accepts it only if content.file_size falls inside a window around the file's actual length. Android's window is 5,000,000 bytes either side; UWP and iOS/macOS use 10,000,000 either side. When islogout holds, it calls SyncProductAsync with the path, the content and the product.

The models have been renamed underneath this handler, and the sibling page models are being moved at the same time. The exam flag now belongs to the content as IsExamContent, so the refusal becomes per item rather than per product. The tenant id comes from settingsService.TenantId instead of a DependencyService lookup. The platform token list is read from CurrentProduct.ForeignProductCode. The cached file is named by content.DownloadFilePath and its expected size is content.FileSize. The final hand-off goes to OnListSelected(filePath, content), which probably is the method that stores the path on SelectedContent and opens the viewer by mime type. The product argument is dropped there because that method already reaches CurrentProduct itself.

I considered keeping the old names as adapter properties on the models. I'm not doing that, because the other page models are switching to the new names directly, and a second vocabulary would just rot. I'm also deliberately not touching the comparisons. The split on ',' with exact, case-sensitive tokens stays. So do the tolerance windows. The UWP and iOS branches name their bounds backwards (largeSize holds the smaller value), but the conditions they feed still describe the same window. The alerts and IsValidate handling stay as they are. Keeping the change to a rename makes any behaviour shift traceable to the model move alone. The usings for ObroZa.SqliteDB and the static MyAccelerator import should no longer be needed once these calls go. I still need to confirm nothing else in the file depends on them.

A few edge cases need care. Moving the exam check onto content means a product that mixes exam and non-exam items now lets the non-exam ones through. I think that is the point of the new field, but it is a real change. ForeignProductCode may be null for some products, where Tags perhaps never was. Split would throw in that case, so I need to check how the model populates it. In each platform branch, a non-null path triggers the reminder alert and an early exit before the else-branch that actually looks for the cached file. That was already true with ActivityFile and stays true with DownloadFilePath, so the file-size logic there needs a separate look rather than being assumed to run.

Beyond this file, I need to make sure OnListSelected is reachable from this page model with that signature. settingsService must be injected here, and Content must expose IsExamContent, DownloadFilePath and FileSize with the types the comparisons expect. FileSize has to compare against long values.

A test should pin down several behaviours. Exam content gets the login alert and nothing else. A tenant mismatch gets the access-prohibited alert. A code string like "ios, all" does not match "all". A cached file is accepted at exactly the edge of its window (length ± 5,000,000 on Android, ± 10,000,000 elsewhere) and rejected just outside it. The islogout path calls OnListSelected with the resolved path and the tapped content.